The dungeon-floor layout part of the campaign Region does not build as it stands. Its per-depth switch and the guardian's refuge still call the room carver by an old name. It also uses short helpers for cave ellipses, floor corridors and single props that nothing defines. Prop records now also need to know the ground under them, and the file pulls in a combat namespace it does not use. I want the layout code to compile against the current shared Region helpers and keep the same rooms, corridors, caves and props for every depth, so dungeon generation works again.

The layout switch builds each depth from a few calls. Rooms use a six-argument carve with a name, origin, size and floor style. Caves are named ellipses filled with a chosen ground: the caldera and lake of embers on depth 4, the saltglass caves, the star lens and broken orrery. Floor corridors are drawn between two tiles with a width. One-tile props are placed by art number and name. After the switch, the guardian's refuge clears ordinary mobs closer than 10 to the boss, carves a 6 by 6 room around it and links it to the nearest waypoint. Every room call goes through the old name Carve. As far as I can tell the shared room carver is now CarveRoom, but I still need to check its signature matches (name, x, y, width, height, floor style). The cave, corridor and prop calls point at helpers the partial class no longer provides.

I could rewrite every call site to use the underlying routines directly, but that is many calls spread across the depths, and the argument shapes differ. FenEllipse takes a Tile centre, not separate x and y. TenTrail takes the ground first, then the width, then the endpoints. The inline calls are compact and readable as they are. So I will rename the room calls and add three private one-line wrappers that keep the existing call shapes:
- Cave builds the centre tile and forwards to FenEllipse.
- Link forwards to TenTrail with Ground.Floor.
- Prop adds a TownProp.

TownProp now takes a fourth argument for the surface under the prop, as the story-site and hall code elsewhere already pass. So Prop will record At(at) at the moment of placement.

That timing is the subtle edge. The surface is captured when the prop is placed. A prop placed before a later carve or cave pass changes its tile keeps the old ground as its recorded surface. I am keeping the call order in the switch exactly as it is, so this behaves as before, but it is worth remembering when reordering anything. For Link, a width of 1 stamps a radius-1 square at each step, which gives a 3-tile corridor. The path runs X before Y like a staircase. The boss link depends on this, since it picks the nearest waypoint and cuts straight to the boss tile. Cave takes radii, not a full width and height, so the caldera at 28 by 19 is half-extents around (32,22), and the wrapper must not halve them again.

The combat using appears to be unused in this file now, so I am dropping it. It is probably one reason the file fails to build if that namespace has moved, but I should confirm nothing else here reaches into it. Other Region parts are changing alongside this one: the hall and frontier-town builders, and the art-number constants replaced by literals. These all have to agree on the TownProp shape and on helper names, so I will check there is no second definition of Cave, Link or Prop in another partial file that would clash.

For verification, the main check is that the project builds. Beyond that, a generation test per depth should pin down a few things. The named DungeonRoom entries for each depth should still appear, such as "The drowned reservoir" and "Guardian's refuge". Both endpoints of each Link should be Floor and connected by open tiles. The depth-4 caldera outside the lake should be floor while the lake interior is lava. Every placed prop should report a surface equal to the ground it was placed on. A guardian test should confirm no ordinary mob's home lies within distance 10 of the boss after generation.